Compiler and IDE warnings are cluttering this project. There are unused exception variables, throwaway locals that exist only to be returned, and a bare magic number 8 used as the default bitrate factor. The same default is repeated elsewhere as 8.0f. Clean these up without changing behaviour, so real warnings stand out and the default is defined in one place.

In this file the JSON helper deserializes into a local `obj` and then immediately returns it. The ffprobe parsing catch declares `exception1`, but the handler never uses it, which triggers an unused-variable warning. The composition call falls back to a literal 8 when `bitrateFactor` is 0. Another file hardcodes 8.0f for the waveform composition. Those two literals should share one named default, so I'll reference `DEFAULT_BITRATE_FACTOR` in both places. I'm assuming it is declared somewhere accessible to both classes, and I still need to check its type and value. It must equal 8 so output doesn't change.

I'm deliberately not touching the fallback logic. Zero still means "use the default". Collapsing the local into a direct return and dropping the catch variable are purely cosmetic. The sibling files get the same treatment: discards for unused `out` values and redundant casts removed. A test should confirm that a zero bitrate factor still produces the same encoding arguments as before.